The plate model cannot name some machining types and groups the machine front end uses: a rectangular pocket and a saw cut under those names, a test hole, and groups for multi-purpose top/bottom, sawing, side incisions (with small holes) and bridges per side. These need adding without changing any number already stored.

In AS_Plate, the machining-kind enum ends with Fraesung = 3, Zapfen = 4 and Zinken = 5, with Tasche and Saegenut defined earlier. The group enum ends with PostFront, PostBottom and PostBack, and its values are implicit. Callers that talk about a "Rechtecktasche" or a "Saegeschnitt" have no matching name, and there is no kind for a test hole. I make the two new names aliases of Tasche and Saegenut rather than separate values, so both names map to the same stored number. TestLoch takes the next free value, 6, which I set explicitly.

For the group enum I append the new members after PostBack. Since the values are implicit, putting anything earlier would renumber the existing members and break saved data. One catch with aliases is that ToString on a shared value may return either name, so any code that saves or compares by name probably needs a look. The panel side gets its own correction and type enums separately. A test should check that the existing values stay the same, that each alias equals its original, that TestLoch is 6, and that the new groups come after PostBack.